The session tests log in through a long hand-written sequence that is copied, with small drifts, into every test class: set the paths and proxy, start the stub server, load the title screen, accept the EULA, slap the imp, wait for the dungeon. Many checks also reach into game internals to force results (calling the deep-link handler, setting the loading state, scheduling notifications, picking a year in code). I want the login shared, and each job exercised the way a user would do it through the host's commands. I also want a test showing that the reconnect button works after an idle disconnect.

Right now `Session` builds everything itself. It sets `Application.persistentDataPath`, the streaming-assets and resources variables and `http_proxy`. It creates a `GameServer.Server` from a hand-built argument list, resets `EngineHost`, registers the scenes and loads "TitleScreen". Then it dismisses the ringtone offer, waits for the EULA, clicks accept, and drags across the imp up to ten times. It also carries its own `RepoRoot` and a `Pump` that loops frames on a stopwatch. The raid, tutorial and economy/guild sessions each repeat the same steps with their own addresses and slight differences. The economy session clicks the imp instead of dragging it. Any change to the login flow has to be made in several places.

So I am moving the shared steps into one helper, `HostLogin`. It covers starting the server from address, ports, folder and extra arguments, bringing up the title screen with an optional setup action run before it loads, logging in with a user, the in-dungeon check, pumping frames, and stopping. The only things kept in this session are the ringtone count of 4, set in the action passed to `Title`, and putting off the offer, because the ringtone offer is what job 2 is about. `Pump` and `InDungeon` become thin wrappers, and `Dispose` calls `HostLogin.Stop`. I prefer this over a shared base class here because this session also saves and restores environment variables and has `Edit`/`Restart`. The raid session can derive from a base, but this one needs the pieces separately.

The bigger change is how the tests act. The deep-link test now types `link` and `back` instead of calling `OnDeepLink` and `TapKey`, and it no longer clears the back-key callbacks. Instead it presses back until the dialog shows, at most ten times, and checks for the quit text. It then answers no with Button2 and confirms the game is still in the dungeon. The age gate picks years by clicking `YearGrid/8` and `YearGrid/30` and submitting. The sign-in test goes through the settings: the platform button must leave the settings window open and stay unauthenticated. The social-network switch must show the legal notice, then the login-failed text, leave no `FACEBOOK_ID_KEY`, and keep its label unchanged. The notification test now creates a real summon, checks there is exactly one ARMY_COMPLETE alert about three minutes or more ahead, and pauses, which must store `shutdownOk` as "true". It then resumes and rushes the summon, which must clear the alert through a `cancelNotification` call. The host's command set has to accept `link`, `back`, `pause` and `resume`, and I still need to check that.

Job 3 has a tricky edge. Forcing `LoadingScreen.SetState(Login)` skipped the screen the user actually sees. Clicking the dialog's retry button goes back to the title screen, and the title screen counts launches and may bring up the ringtone or wallpaper offers again. I set both counts to 1 first. `Shows` also dismisses any offer that appears before matching the text. The update dialog's button must open a `market://details?id=` URL. It has no way back, so the final restart still sets the Login state directly before `BackIn`.

For the idle drop, waiting the real limit of 300 seconds is too slow. I lower `m_disconnectOnNoActivityTimeS` to 1.0 by reflection and restore it to 300 before asserting, so a failure does not leave other tests with the short limit. The reconnect button must lead back into the dungeon, and `IsIdleDisconnect` must be cleared afterwards.

What these tests should pin down is that every path ends with the player back in a usable dungeon with `GameManager.CurrentPlayer` set. That is what lets the class keep one shared login across all of its tests.